Dragging a node or panning the texture graph canvas sometimes drops the start of the gesture. A quick press-and-move can lose its first movements, and a fast click can leave a drag or pan stuck. The editor should treat a mouse-down as having started a drag or pan at once, so every following move and the release are handled. The screen-to-content mapping must stay correct, and a node must not jump when it is grabbed. Editing should feel direct, and UI tests should be able to drive gestures reliably.

Right now OnNodeMouseDown and OnCanvasMouseDown are async and each one awaits CacheRect first. CacheRect reads the SVG's screen bounds through JS interop, unless _rectCached says they are still valid. Only after that await does the handler set _draggingNode, the drag offsets or _panning. While the read is pending, a mousemove or mouseup can be dispatched and find no gesture in progress. Early moves are then lost, and a release that comes before the state is set can leave the drag hanging. The mouse-up path clears _rectCached, so the next press always waits on interop, which makes this worse.

I want the mouse-down handlers to be plain synchronous methods that set the gesture state in the same dispatch. To do that, the bounds have to be ready before any press. I'll call CacheRect once after the attach in the first render, and again straight after _rectCached is reset when a gesture ends. The rect is then only re-read between gestures and never during one. That matters because a node drag's grab offset is computed from _rectLeft and _rectTop at press time, and changing them mid-drag would shift the node. I considered keeping the await but setting the state before it. I rejected that because the offset needs the rect, so the order can't just be swapped.

One edge case is a layout change that happens without a canvas gesture, such as the split width changing or a resize. The cached bounds could then be stale until the next mouse-up, and that probably still needs a look. A test should press on a node and move immediately, then check that the node follows by the pointer delta with no jump. It should also check that panning starts on the first move.